The test for the ONU rule panel has its own private helper for dealing with modal dialogs the test opens. The queue-config test solves the same problem a different way. It runs a free-running timer that closes every open form other than the host. That timer fires at any moment, has to be stopped by hand, and gives no clear link between the action that is expected to pop a dialog and the dialog that gets closed. Both test files should handle modal dialogs through one shared, reusable way. The goal is consistent, easier-to-read tests that stay tied to the specific action being performed.

The rule panel test file holds a private static Answer<T>. It snapshots Application.OpenForms, starts a 30 ms timer, and runs the action that opens the modal. On each tick it looks for a visible form of type T that was not in the snapshot, stops the timer, and hands that form to the callback. After the open action returns, the timer is stopped again. The queue-config test instead starts a 50 ms closer timer before calling OnLeave. That timer records and closes every form except the host, stays running across two OnLeave calls, and is stopped only at the end. That is the duplication and inconsistency I want gone.

I'll move Answer<T> unchanged into the shared Ui helper class as a public static method, next to Host. Then I'll point the three rule-panel calls at Ui.Answer. In the queue test I'll capture the OnLeave call as an Action named leave and the recording/closing callback as an Action<Form>, and call Ui.Answer(leave, close) once per OnLeave. T infers as Form there. That file then needs a using for System for Action and EventArgs, and it no longer needs to name the host variable. I could have kept the broad closer timer and shared that instead, but it isn't scoped to one call. Answer's "new since the snapshot" check is also a better fit than "anything but the host."

One edge case changes behaviour. In the first OnLeave no warning is expected. With Answer, the timer just keeps ticking without finding a form until leave returns, then stops, so warnings stays empty. That should be fine. In the second call Answer closes only the first new form it finds, then stops. If OnLeave ever raised two warnings in a row, the second would block. The test expects exactly one "Warning", so that matches. The tests should still assert an empty list after the valid leave, ["Warning"] after the sizes become invalid, and the existing "Error" dialog in the rule panel.